With a new survey source, the setup wizard tries to create the survey when the user leaves the Sync page. It should do this when the user leaves the Review page, after every setting has been seen. The wizard must also still build against the current command and device APIs.

OnSetupAnchorSelectionChanged checks whether args.Previous is SetupAnchor.Sync and the survey source is SurveySource.New. If so, it tries to create the survey and, on failure, sends the user back to the Survey page. Creating the survey there comes too early. The Review step is where the user confirms everything, so the trigger should be leaving Review. I will change the anchor in the condition and keep the SurveySource.New test and the fallback to the Survey page as they are. The comment inside the check still says "Sync page" and needs a look so it does not mislead.

In the AUV branch, ProxyCommands.DisconnectAll, VectorMagCommands.DisconnectCommand and GPSCommands.DisconnectCommand are called with no argument. The command types now probably expect a parameter, like ViewCommands.ShowMagGpsImportView elsewhere, so I will pass null. Tests should check that the survey is created only when leaving Review with a new source, not when leaving Sync. They should also check that the AUV path still disconnects all three devices and disables next navigation.